The refreshTotal script carries some small clutter that makes it harder to read and produces compiler warnings. There are redundant casts on integer random rolls, a local variable that is computed but never used, and a temporary held only to index a clip array. This should be tidied up without changing how the game behaves.

In playgold, a random index is stored in a temporary `rrr` and then used once to pick from `gold` for PlayClipAtPoint. I can inline the call. Unity's integer overload of Random.Range still excludes the upper bound, so `gold.Length` is never reached. Further down, the weather and temperature rolls `ii` and `ll` cast `Random.Range(0, 101)` to int. Both arguments are int literals, so the int overload is already chosen and the cast does nothing. Dropping it leaves the 0–100 range and the `< 10`, `< 30` and `< 31` thresholds as they are.

In the timesay branch, `timeHourDistance` is computed from `GPS.presentHour - database.lastHour` and then never read, because the code goes straight on to set `database.hourDistance = 0`. Removing it gets rid of the unused-variable warning and has no side effects, since it only reads two fields. I'm deliberately leaving the surrounding logic alone, including the double PlayerPrefs.Save calls. No new test is needed beyond checking that the build compiles cleanly and that the gold sound and weather rolls still behave the same in play.